In the ALT (XML page description) output, fill and stroke colours come out swapped. A path given a red fill and a blue stroke is written with the colours reversed. The ALT output needs to write each path with its fill as fill and its stroke as stroke, matching what the writer was given.

Right now ColorSpaceScope takes its color-space entry from resources[style.Stroke], and the doc comment calls it the stroke entry. In the other file, StrokeStyle.Create does the matching lookup from pen.Fill. So the two slots are crossed. As I understand it, the ALT recorder follows ContentWriter's slots, where SetFillColor sets State.Fill and SetStrokeColor sets the stroke. With the lookups crossed, each paint gets the other's colour. The fix is to make each lookup read its own slot: ColorSpaceScope reads style.Fill and StrokeStyle reads pen.Stroke. I'll also update the summary and add a short comment saying which slot SetFillColor fills. Swapping the colours once at the point of writing would also make the output come out right, but it would leave both lookups named for the wrong slot.

The reference-counting order stays the same. The reference is still taken before the resource is swapped for its clipped gradient, and Dispose still releases once. Other callers of ColorSpaceScope probably need a check to make sure none of them relied on it returning the stroke entry. The test should draw one rectangle on an ALT page with a red fill and a blue stroke, paint it with both Fill and Stroke, and assert that the XML contains the expected lines. That means checking the page line with its media-box and the path element with fill="RGB(FF,00,00)", stroke="RGB(00,00,FF)" and the rectangle path. For the test to reach the ALT output, its Settings helper also needs an "alt-output" entry.